Many jobs on the checklist still have no automated round-trip check, and on Mono several of them cannot even be driven. These include the client group, general-information and user-parameter masters, the standard particulars and annexure notes, and a batch of annexures: speculation and next-year capital gains, presumptive income, challans, TDS on salary, FBT entries and challans, exempt income notes, minors' income, and the service-tax premise and return. For each job I want a test that types a value, saves, reopens the job and finds the value again. That way a regression in any form's save or load path shows up.

The grid-annexure theory currently covers a handful of jobs. It opens the form from its menu item, takes either a fresh row from NewRow or a fixed row, types each "Prop=Value" cell through Cell, saves, and checks the server table for the last value. It then reopens the form and reads the same row index back. That final read assumes the reloaded grid puts the saved row where it was typed. For annexures that add rows this need not hold, so I will accept the value in any row up to the grid's Rows.Count.

Several of the jobs I want to add cannot be entered on Mono as things stand. Mono's new-row line adds blank items to the bound list as the current cell moves, which leaves junk rows in what gets saved. So right after opening the form, the test turns AllowUserToAddRows off on the grid. Some forms also reset their bindings while validating a cell, and Mono's grid then never manages to end the edit. For those cells I am adding a "Prop!" marker, documented in the theory's summary, meaning "set the cell's value directly". The Cell helper has to recognise the trailing "!" and bypass the edit. That helper needs a look so it strips the marker before it resolves the column. The C2.17 minors test uses the same marker for M_Amt1.

The FBT form's recalculation is one source of that endless validation: after recomputing F_TaxblAmt it resets the whole binding list. Only the edited row changes, so resetting just that item with ResetItem(e.RowIndex) is enough, and it stops Mono from validating the cell again. Separately, the challan pick dialog disposes itself with Dispose(true) after a double-click. I am switching it to Close so the dialog ends the normal way. ChallanSelectd is still set before that, so the caller can read it afterwards. This is probably what the challan entries exercised through the menus depend on.

The masters need their own tests because they do not fit the annexure theory. C1.1 adds a group through btnNew, types its code and name, saves, and checks both the Mst_Cly_Group table and the group list on reopening. The text annexures (C2.14, C2.15, C2.16, C2.20) share a small theory: type into one text box, save, reopen, compare with commas and ".00" stripped. C7.3 then C7.2 run in sequence, because the service-tax return needs a registered premise first. C1.4 and C1.5 pick a category from a combo column and type a description. Before saving, they clear CurrentCell and turn off the new-row line so the edit is committed. C1.3 selects the "If change in Name" category in the list box before typing Str1, then expects Gi_Code "ON" for the client.

C1.6 is the awkward one. It changes the reports' font in a PropertyGrid, so I set the property through its descriptor and raise OnPropertyValueChanged by reflection, as the grid would after a user pick. The parameter is user-wide, so a finally block restores the previous value through UserParamSave. Otherwise later tests would inherit Courier New.

Edge cases: each client code is distinct, so earlier rows cannot satisfy a later assertion. Challan types are given as a prefix of the combo's text, for example "Advance Tax (Next", which probably relies on Cell matching items by their leading text; I will check that. Each test should pin down two things: the row really lands in the server table for the current client, and the form shows it again on reopening. Failure messages should carry the dialogs raised since the form opened, so a rejected save explains itself.